The binary search that looks up a part by its 7-part number is hard to read. Its result flag is named as if it tracked whether a record was "previously displayed", and the comparison result has a meaningless name. I want the names to say what they hold, so the lookup is easier to check and maintain, with no change in behaviour.

The search starts with mylo at -1 and myhi at NumRecords(). It seeks to mylo + (myhi + 1) / 2 and reads the 7-part number there. It then compares that number with tmpPartNumber using Hug.ASCIICompare. On a match it seeks back to the record and reads the whole part. If nothing matches, it writes tmpPartNumber into inPartRec before returning. The boolean that drives the loop and is returned only means "a matching record was found", but it is called previouslyDisplayed. The comparison result is called bbb. Both names mislead anyone reading the loop.

I will rename them to found and compareResult everywhere they appear: the loop condition, both branch tests, the post-loop fallback and the return. That is a pure rename. The seek arithmetic, the bound updates and the return value stay exactly as they are, so existing callers and tests should pass unchanged. A useful test would look up an existing part number and a missing one and check both the returned flag and the part number left in inPartRec. Elsewhere I am also renaming tempString in BRP_Bin_subset's year-bytes getter to tempBytes, because it holds bytes and not a string.